The ticket detail view shows only the ticket code in its header, so staff cannot tell at a glance what the ticket is about. It also omits the customer's product version type. The header should show the code together with the ticket title, and the version type (for example "Full") should appear among the customer details.

Right now the detail test for tickets checks that `#{ticket.Code}` appears in the rendered text. It also checks the licence name, licence key, fa-IR expiry date, owner and the "امروز" day group. The header shows the bare code, so the title "چاپگر کار نمی کند" never sits next to it. Nothing renders the version type either. I want the header to read the code, then a " - " separator, then the title, all as one string. I also want the version type shown near the licence details. Both values probably come from the ticket and licence data that the component already loads. The component markup still needs a look to confirm where those fields live.

For the test, I check the combined string "#{code} - title" exactly rather than checking code and title separately. That way the format and separator are pinned down, not just the fact that both appear somewhere. I also assert "Full" for the seeded version type. The remaining assertions, including the two leaf "log.txt" elements, stay as they are. That guards against the header change duplicating or dropping attachment rendering.